In the crafting panel, highlighting or crafting from a blueprint slot that has no recipe throws an out-of-range error. This happens, for example, when the current tier has fewer recipes than the slot index. Selecting an empty slot, or pressing craft on one, should quietly do nothing instead of crashing the panel.

Two methods look up the highlighted recipe the same way. SetBlueprintSlot first calls UpdateBlueprintList, which rebuilds mSearchResults, and DoCraft does not. Both then index mSearchResults with mnBluePrintHighlight + mnBluePrintScrollOffset without checking it. Their comments even say they throw when the slot is empty. When the filtered list is shorter than that index, the list access throws before anything useful happens.

The simplest fix is an early return in each method when the combined index is greater than or equal to mSearchResults.Count. In SetBlueprintSlot the check has to come after UpdateBlueprintList, because the count is only correct once the list is rebuilt. I'm not adding a check for a negative index here. That would be a separate issue, and I'd need to confirm whether highlight or offset can ever go below zero. I'll also update both comments to say the method does nothing instead of throwing. Tests should pin down three cases: an index equal to Count and an index past Count both return without error or side effects, and the last valid index still crafts and displays normally.